The basket match tests load the match scene twice to cover one kickoff. One test only watches the countdown and the first ten seconds of the clock. The goal test then loads the scene again and runs the same start before scoring. I want the countdown and clock checks kept, but covered inside the full goal-to-end match test, so the suite loads fewer scenes and runs faster without losing coverage.

Right now the countdown test loads scene 0 and collects each new value of `timeToStart` until `scorePanel` turns active, within 7 seconds. It expects "543210", a hidden countdown parent, "2:00" on `matchTime`, and "1:50" after ten more seconds. Its comment says it skips the error check because CarAI throws once the match begins. The goal test also loads scene 0, reaches the same point through `Kickoff()`, and runs ten seconds before it touches the ball. So both tests cover the same kickoff, and the countdown test is a subset of the goal test's opening. Other test files are being trimmed the same way, with overlapping cases merged or dropped.

I will move the countdown loop and its assertions to the start of the goal test, replacing the `Kickoff()` call, and read everything through one local `gm`. The existing ten-second run then does double duty: I check "1:50" right after it, before the ball collision, so the goal logic starts from the same state as before. Merging the other way, by extending the countdown test, would mean copying the whole goal and leaderboard flow into it. `Kickoff()` probably has other callers, so I leave it alone and check that before touching it. The merged test has to keep the exact "543210" sequence, the hidden countdown, the 2:00 start and the 1:50 reading, and its later assertions stay as they are.